Model classes that keep unknown JSON fields in AdditionalProperties treat two instances as unequal whenever either carries extra fields, even when the extra JSON is identical, because that part is compared by reference. Equality and hashing should look at the content of the extra fields. Then instances parsed separately from the same payload compare equal and behave correctly in sets and dictionaries.

Today Equals in CvxConnectionInfo and the other policy models ends with a check that the AdditionalProperties references match, or that AdditionalProperties.Equals(input.AdditionalProperties) holds. The comments say AdditionalProperties is an ExpandoObject, so that Equals falls back to reference identity. Two separately deserialized objects with identical extra keys therefore never match, and GetHashCode mixes in a reference-based hash as well. The fix is to compare the data behind the expando rather than the expando. Each class keeps the raw extension data in _jsonExtensionData, so I can use JToken.DeepEquals on those fields and JToken.EqualityComparer.GetHashCode for the hash. That keeps Equals and GetHashCode consistent with each other. I would rather not rebuild and walk the expando dictionaries myself.

I keep the existing reference and null guard on AdditionalProperties so that the null handling does not change. The stale comments that describe reference comparison have to go in every affected class. Tests should parse the same JSON with extra fields twice and assert that Equals is true and the hashes match. They should also check that differing extra values compare unequal.